The countdown coroutines in FormCoins and the timestamp reader use throwaway local names that say nothing. The hour-remainder value is called `temp2`, and the parsed binary timestamp is called `l`, which is easy to misread as the digit one. The same pattern shows up in sibling forms and managers. Give these locals names that describe what they hold, so the time arithmetic and the PlayerPrefs timestamp handling can be read at a glance. Behaviour must stay exactly the same.

In FormCoins there are three countdown coroutines, driven by countdownTime, countdowntime_Video and countdowntime_Video_Beans. Each one waits a second, decrements its counter, and takes the hour by dividing by 3600. It stores the leftover in `temp2`, then splits that into minute and second. That leftover is the number of seconds past the whole hour, so `secondsPastHour` is the honest name. ReadTimestamp parses a PlayerPrefs string into a long called `l`, returns the default when it is 0, and otherwise passes it to DateTime.FromBinary. That long is the binary form of a DateTime, so `binary` fits better and no longer looks like `1`.

This is a pure rename. I am not pulling the three coroutines into a shared helper, even though they are near-duplicates. Each writes its own string fields (strhour, strhour_video, strhour_Beans and the rest), so merging them is a larger structural change than the readability fix that is asked for. The arithmetic, the zero check and the default-value path all stay the same. The new names must not collide with anything already in those scopes. Each coroutine declares its own locals, so reusing `secondsPastHour` three times is fine.

The same vague-name pattern appears in FormFreeCoins (`giaytru1gio`, `temp`), FormVIP, GameManager and UIManager. I am renaming those at the same time, using the same names where the meaning matches, so the codebase reads consistently. No test should change behaviour. A quick check is that a countdown of, say, 3725 seconds still displays as 01:02:05, and that a missing or zero timestamp key still yields the default value.